Three problems on the group detail page. Clicking "New" remembers the group currently shown, so the form probably reopens that group instead of starting blank. The Active Directory group and end point are only saved when an existing group is updated without changing its name, so new groups and renamed groups silently lose them. When saving group membership, a failed insert or delete rolls back but the loop carries on and commit is still requested. The page can then report success after an earlier failure. Fix all three so that saved data matches what the user entered.

In hplNew_Click the device filters are reset to -1, but FilterGroupId is set to _id before the redirect. The redirect carries no query-string Id, and the comment says Page_Load takes the group from FilterGroupId. So "New" probably brings back the group being viewed instead of an empty form. Setting FilterGroupId to -1 like the other filters, and updating the comment, should give a blank group. I still need to check that Page_Load treats -1 as "no group".

In the validation and copy routine, ADGroupName and ADGroupFilter are assigned only inside the IsGroupNameInUse() branch, after the checks that reject a taken name. The existing comment admits this. The only path that reaches those assignments is an update where the name still equals the stored name. For an insert, or a rename to a free name, the AD fields on partnerGroups are never taken from the form. I want to move those two assignments down next to Description and GroupName, so every path that returns true copies them. The early returns for a name that is already in use stay where they are, so nothing is copied on a rejected save.

The membership save loops over inserts and deletes inside one transaction. On a failure it requests a rollback and shows GetLastError(), but it keeps looping and then always requests a commit. According to the existing comment, bReturn only reflects the last operation, so an earlier failure can still produce true. I plan to break out of the loop right after the rollback in both the insert and the delete branches, and to commit only when bReturn is true. Breaking is simpler than tracking an aggregate flag. It also avoids issuing more statements after the rollback, and it keeps the error message from the first failure on screen. One edge case needs a look: if there is nothing to insert or delete, the loop never sets bReturn, so its initial value decides whether commit is requested. I need to confirm it starts as true. I also need to check that the break leaves only the loop it is meant to leave, given how the loops are nested.

Tests should cover four things. After clicking "New", the page shows no group. A newly created group and a renamed group both store the entered AD group and end point. A second-item failure in the membership save rolls back with no commit and returns false, and a fully successful save still commits.